When a mission's played-scenario mark (`IsPlayedScenario`) changes, it lives only in memory. Unless something else happens to save the mission's status, the next login brings the mission back as unplayed and the player sees its scenario again. A change to that mark should reach the server as soon as it happens. Loading a mission's state from the server should not send anything back.

The mission-clear test should also cover the whole chain after mission 1 clears:
- the reward is paid,
- the next mission is introduced,
- its mark is saved,
- completion is reported.

Two dialog and training tests should stop depending on animation end values.

Today `UserItemMissionStatus.IsPlayedScenario` is a plain auto-property. `SetUp` resets it to false and then reads it from the MiniJSON status text. Nothing sends it when gameplay flips it. I have not traced every caller, but I expect it is persisted only when some later counter update or clear happens to call `SetMissionStatus`. A newly introduced mission like the follower of mission 1 has only its scenario mark changed. So that mark can be lost between sessions, and the player replays the scenario.

I could make every place that sets the mark also call `SetMissionStatus`. That spreads the rule across callers, and the next caller will forget it. Instead I am giving the property a backing field and making the setter send `SetMissionStatus(null)` only when the value actually changes. `SetUp` must write the backing field directly, both for the reset and for the value decoded from the server. Otherwise loading a login's missions would echo a send for each mission whose mark the load changes. Setting the mark to the value it already has should stay silent, so repeated assignments don't generate traffic.

The test that pins this is `SellingRamenClearsTheMissionWhoseExpressionItMeets`. I am extending it to follow the chain instead of stopping at the clear.

Setup changes:
- Load the topping master and call `SetUpTopping`, since the reward item has to resolve.
- Alter the shipped client-missions response so field 3 of mission 1 is "N". The comment says this clears mission 1 without its clear dialog, whose prefab can't be had.
- Hook `Mission.Instance.OnComplete`.

Assertions:
- `OnComplete` fires for both 9 and 10 sold, because the chain must end there whether or not anything cleared.
- On a clear, item 401 of kind 4 has a count of 3.
- The last `set_mission_status` params carry `mission_ids:2;is_clear:N;` and `"scenario":true`. That proves the follower was introduced and its mark sent.
- The existing checks stay: mission 1's `is_clear:Y` and the `"new":false` status JSON.

In the dialog test I am dropping the assertions on `localPosition.y` at 640 and then 0. Those are probably the show animation's start and end values rather than the behaviour the test is about. I will assert instead that `OnShownDialog` has not fired right after `Show` and does fire within the run. That keeps the point, that being shown is reported later and not synchronously, without binding to layout numbers.

The training test gets the same treatment. The cube's final `localScale` of 1500, 1500, 1 comes out. In its place I assert that the skip button is still active right after `EffectEnd` and later goes inactive, with `mTrainingSkip` still set.

I should also check that the new send in the setter doesn't break other tests. A stage that records requests may now see an extra `set_mission_status` wherever a mark is flipped.